The timezone conversion methods in this zone file, and in its sibling zone files, convert offsets to ticks by multiplying by bare literals such as 10000000L. A reader has to recognise that number as ticks per second before the arithmetic makes sense, and a mistyped digit would go unnoticed. The offsets should be expressed in terms that plainly say what unit they are in. Every conversion result, including the clamp at zero for the earliest band and the choice of reading in repeated hours, must stay exactly as it is. This is a readability cleanup only.

The UTC-to-local method in this file walks a chain of ascending tick cuts. It returns a new DateTime built from the input ticks plus an offset in seconds times 10000000L, and the result is marked Unspecified. The local-to-UTC method does the reverse. It subtracts the same kind of product and marks the result Utc. The earliest UTC band wraps the sum in Math.Max with 0L so the result cannot go below zero. The offsets are -21408, -21600 and -18000 seconds.

The problem is only legibility. The 10000000L literal appears in every return statement, and nothing ties it to its meaning. Seven digits of zeros are easy to miscount, and a typo would give a plausible-looking wrong offset. Other zone files in the same namespace use the sibling literal 10000L with offsets in milliseconds, so the same concern applies there with a different unit.

I could hoist a private constant into each class. I could also rewrite the offsets as TimeSpan values and use their Ticks. But the framework already has TimeSpan.TicksPerSecond, which is exactly 10000000, and TimeSpan.TicksPerMillisecond, which is exactly 10000. Both are long constants, so replacing the literal keeps the expression a long multiplication. It probably still folds at compile time, and no new names appear in these classes. Rewriting to TimeSpan arithmetic would touch more than it needs to, and it risks changing how the Math.Max clamp reads. The smallest faithful edit is to swap each literal for the framework constant that matches the unit in that file. Seconds-based files get TicksPerSecond. Millisecond-based ones get TicksPerMillisecond.

Edge cases come down to proving equivalence. The cut values themselves stay as raw tick literals. They are positions, not unit conversions, and they must not move. The Math.Max guard in the first UTC band keeps its shape. The two cuts in local-to-UTC that bracket each repeated hour keep using -18000 seconds, so the earlier instant is still chosen there. The comment about two adjacent -6 hour cuts still describes the code accurately. Overflow behaviour near DateTime.MaxValue is unchanged, because the product has the same value and type.

Beyond this file, I need to apply the same substitution to the other zone classes that follow this pattern. Some nest their cuts inside an outer range check. Others express offsets as a base plus an adjustment in milliseconds. In each one I must pick the constant matching the unit actually used, not assume seconds everywhere. I should also search the rest of the project for any remaining bare 10000000L or 10000L multipliers that are tick conversions, and leave alone any that mean something else.

A test should pin behaviour at the boundaries rather than the arithmetic. For this zone that means converting one tick below and exactly at each UTC cut and checking the offset on each side. It should check that the earliest input clamps to zero ticks rather than throwing, and that the result kinds are Unspecified and Utc. It should check that a local time inside each repeated hour returns the -5 hour reading. Round-tripping a sample of instants through both methods, away from the transitions, should return the original ticks. Results captured before the edit would make a good fixed expectation.